Tidy two small spots in PottedPlantSegment without changing behaviour. The look-at code keeps an extra local that only feeds the direction to the target, and the poke-speed calculation has a cast it doesn't need. Cleaner code makes this component easier to read and maintain.

In the look-at routine I compute trueFacing as position minus transform.position and immediately copy it into toTarget. From there on only toTarget is scaled on x by _uniqueRandToTarget and used. Since Vector3 is a struct, the copy is independent, but I should still confirm nothing later in the method reads trueFacing before I drop it. If nothing does, assigning the difference straight to toTarget gives identical values and removes a name that suggests a second meaning that isn't there.

In the poke loop, pokeSpeed lerps from 1 to 1.5 using i divided by levels, and both operands are cast to float. Casting i alone is enough, because C# then promotes levels to float and the division stays floating-point. Removing the cast on i instead would also keep floating-point division, but that one stays. Both edits are pure refactors. Existing behaviour around poke timing and facing should stay the same, with no other call sites affected.